The Kakashi Wand test never checks what Sharingan Copy really does, because no teammate ever casts a spell. It only asserts "Charge returned". The test should have a teammate cast a spell, then check that Sharingan Copy reproduces it from the player and that the copied spell does damage.

Right now the KakashiWand test casts Lightning, Summoning: Ninja Hounds, Sharingan Copy and Kamui in that order. The comment on it says the copy takes another player's last cast, and since nobody else casts, Sharingan Copy just logs "Charge returned". The test never checks the copy path. The example host is getting a /teammate command that makes the match's Teammate say words. Sessions can use it to have the teammate cast Vento before Sharingan Copy. Then I expect "copying Vento" and a damage line of Monster 2 taking 10 from Player. That line shows the copied spell comes from the player, not the teammate.

I'm moving Sharingan Copy to right after Lightning and ahead of the hounds, so the teammate's Vento is the most recent foreign cast. Kamui stays last, still expecting Monster 2 to be killed. I should check that Vento's 10 damage to Monster 2 doesn't kill it before Kamui gets there. The other wand test that now runs "/teammate VENTO" expects damage from Teammate. That's how the two tests tell the cases apart.